The config-writing code that keeps the smart AI model setting in sync holds the model name in a throwaway local that is only read once, just before it is escaped. Tidy it so the escaped value is computed directly, with no change to the written JSON.

Right now the method calls GetSmartAiModel() into a local smartAiModel, and the only use of that local is passing it to JsonHelper.Escape to get smartAiModelSafe. That escaped string feeds both branches. If "smart_ai_model" is missing, a regex inserts it after the smart_ai_api_key entry. Otherwise the existing value is replaced. The extra variable adds noise, and a reader might assume the raw model name is used somewhere else. I'll inline the call into the Escape argument and keep smartAiModelSafe as is, so both branches stay exactly the same.

Nothing else in this method has to change. The provider handling just above follows its own pattern, and I'll leave it alone. Small tidy-ups of the same kind are being made in other files, such as Nullable<Rectangle> becoming Rectangle? and a merge-error temporary being folded into its assignment, but they are independent. A test should confirm that the written text is byte-for-byte unchanged in both cases, key present and key absent, including model names that contain characters needing escape.